The walk over active scene objects treats overlays as visible whenever they are active, even when their Animator has them hidden. This happens to the country choice that now sits in the store and rules top bars. Such overlays should count as visible only after their show trigger has fired, so that checks and screenshots match what a player sees.

Right now Active walks a transform tree and yields every object whose activeSelf is true, along with its active children. Some overlays stay active the whole time, and their Animator shows and hides them. The country choice prefab that the store and rules top bars now reuse is one of these. Counting them by activeSelf alone reports them as on screen while they are hidden. So I check each object against Scene.k_overlays, the map from overlay to its show trigger, and prune the object and its subtree when the animator's LastTrigger differs from that trigger.

The Animator can sit on the overlay itself or on its parent, so I try the object first and fall back to the parent. If neither has one, the code fails, so registration has to guarantee an animator. Scene.Build clears the map so stale objects don't linger between builds. A test should pin down that an overlay is skipped before its show trigger and appears after it.